Stat values that are fractions, such as "0.15", are read wrongly or fail to load when the machine's locale uses a comma as the decimal separator, as in many European regions. The same stat data should give the same numbers on every player's system, whatever their regional settings.

In StatType, both the path that registers a float stat and the path that accumulates one call FindFloatStatType. When the type is not FloatStatType.None, they parse the string with a plain float.Parse(value), which uses the current thread culture. The stat data is written with a dot as the decimal separator, as the "0.15" to "15" comment shows. Under a comma-decimal culture the dot is probably taken as a group separator, giving 15 instead of 0.15, or the parse throws. The first path then stores the wrong number in floatStatType, and the second adds it to the existing entry with +=.

I want to pass CultureInfo.InvariantCulture at both parse sites. The data format is fixed and does not depend on the player's locale. Changing the thread culture globally would be broader than this needs. The percentage string written back through ToString() is a separate output path, and its culture behaviour still needs a look. A test should parse "0.15" with the thread culture set to something like de-DE, and check that both the stored value and the accumulated value are 0.15.